When the device-profiles combo box gets a new audio device, the handlers and timers set up for the previous device stay attached. So every device switch adds duplicate subscriptions and leaks timers. Switching devices should leave exactly one live set, tied to the current device.

Today, whenever AudioDevice is non-null, the code builds a new DevicePresetSelectionXmlSource and calls UpdateSelectedItem. It then subscribes DevicePresetSelectionSourceChanged to the new source's SelectionChanged and creates a fresh _selectionSourceChangedTimer. The method also hooks the combo box's own SelectionChanged to DeviceProfilesCombobox_SelectionChanged and probably recreates _selectionChangedTimer. Nothing undoes the previous round. The old source keeps calling into this control, the control's own SelectionChanged handler runs once per attach, and the replaced timers are never disposed.

So before building the new source, when _selectionSource is already set, I detach from the old source's event, dispose _selectionSourceChangedTimer, detach DeviceProfilesCombobox_SelectionChanged, and dispose _selectionChangedTimer. I use the existing _selectionSource as the guard rather than adding a flag, because it is set exactly when a previous round attached everything. That reasoning assumes both timers are created in the same branch; I still need to check that. The first assignment skips cleanup. A test should switch devices twice and confirm that one selection change fires each handler once.